Several XML-parsing methods in this services file use local variable names whose meaning is unclear: a group node list called reeda, a class event called cecao, and result lists called gsan in three separate methods, one of which holds grid styles while the other two hold vault catalogs. Readers have to trace each variable back to its declaration to learn what it holds. These locals should have names that say what they contain. Behaviour, parsing and the data returned must stay exactly the same. This is purely about readability for whoever maintains these methods next.

The methods in question all do the same kind of work. They take an XML response, select a node list with an XPath expression such as //GroupList/Group, //Body/GridStyle, //Body/Catalog or //Body/Obj, walk the nodes, and fill a model object from attributes and child values through XmlFun.selectAttributValue and XmlFun.selectNodeValue. The logic is readable enough, but the locals are not. reeda is a list of group nodes. cecao is one ClassEvent taken from an event node. gsan turns up three times, once as a List<GridStyle> and twice as a List<VaultCatalog>. None of these names says what the variable holds, and using the same name for two different element types is especially easy to misread.

There is no functional bug to fix here. The cost is comprehension: anyone changing these methods has to scroll back to the declaration to see the type. I will rename each local to describe its contents. reeda becomes groupNodes, cecao becomes classEvent, the grid-style list becomes gridStyles, and both catalog lists become vaultCatalogs. That matches the descriptive naming already used for loop variables such as EventNode and for lists like EventNodeList. The same kind of cleanup is going on in neighbouring service code, where a GUID split array and a paging SQL fragment are getting clearer names, so this keeps the services consistent.

I considered a wider cleanup: renaming the other unclear locals in these methods (usernodeList, useren, usernew, userenelens, which are leftovers from a user-parsing template), removing the stray double semicolon after re.data, and pulling the near-identical catalog-parsing loops into a shared helper. I am holding back on purpose. The double semicolon is harmless. A shared helper would change the structure and need real review. Keeping this to pure renames makes it easy to check that nothing else moves. Those other names can be handled in a later pass.

Edge cases for a rename come down to scope and collisions. Every renamed variable is local to its block, so nothing outside the method can see it. I need to check that no other local or field in the same scope already uses classEvent, groupNodes, gridStyles or vaultCatalogs. The classEvent case needs the most care. Its type is ClassEvent, so the only difference between the two names is the case of the first letter. C# is case-sensitive and the declaration ClassEvent classEvent is legal, but I should confirm the enclosing method has no other classEvent. The two vaultCatalogs lists sit in separate methods, so they cannot clash. Every use of each old name has to change, including the Add calls, the foreach header and the re.data assignments, or the build breaks. The compiler will catch any I miss.

Nothing else has to change. The XPath strings, attribute names such as IsDefaut and HasAce, the ClassID assignment from id, and the response codes all stay as they are. No public signature changes, so callers are not affected.

For testing, the existing behaviour is what needs to hold. A test should feed a sample response for each affected method and check that the returned data is the same as before: the same GroupList entries, the same ClassEvent objects with Type, Func, Valid, Desc and ClassID, the same GridStyle list with IsDefault and Name, and the same VaultCatalog fields for both the Catalog and Obj paths. Beyond that, a clean compile is the main evidence that the renames are complete.